The StoreDb SQLite InitCreate migration has to match the store schema again. OrderUpdateLog and ItemMeasurementTypeWeight now use integer keys and new columns, and ItemMeasurementTypeSize changes alongside them. The migration's create and drop steps for these tables need to agree so that applying and rolling it back stay consistent.

InitCreate is a partial class spread over several files. The table definitions for OrderUpdateLog and ItemMeasurementTypeWeight are moving into per-table private methods like UpOrderUpdateLog and UpItemMeasurementTypeWeight. Their columns change from Guid TEXT keys to INTEGER ids and gain new fields. Right now Down still calls migrationBuilder.DropTable inline for ItemMeasurementTypeSize, ItemMeasurementTypeWeight and OrderUpdateLog. That leaves the drop logic for each reworked table separate from its create logic. I want each table's teardown to sit with its setup, so I'm replacing those three inline drops with calls to DownItemMeasurementTypeSize, DownItemMeasurementTypeWeight and DownOrderUpdateLog.

Those helpers have to exist in the partial files that hold the matching Up methods. The main Up probably also needs to call the new Up helpers, which I still need to check. Order matters: each drop must stay in its current position so foreign-key dependencies still unwind correctly. A test should apply the migration to an empty SQLite database, roll it back, and confirm that all three tables are created and then removed.